The key-layout panel hardcodes its header sizes and outer margin as bare numbers: 16 pixels for the row header width and the column header height, and 5 pixels for the base panel's offset. These numbers are repeated across painting, gap filling, auto-scrolling during selection and key rectangle lookup, and nothing records which axis each one belongs to. Resizing a header means hunting down every copy, and a missed one leaves painting, hit areas and scrolling out of step. Each occurrence should come from one shared definition per dimension, and on-screen behaviour must stay exactly the same.

Today the layout code works with a display origin that is the top-left key of the scrolled area, offset by the header strip. In m_KeyPanel_Paint that origin is the key at m_ScrollOrgn minus 16 on both axes. The same 16 appears when the column headers and row headers are painted, in the rectangles that fill the row gaps, the column gaps and the space below the last row and right of the last column, in the edge checks that step m_HScrollBar and m_VScrollBar, and in the origin used when a key's rectangle is computed for iRow == 0 and the other cases. The base panel is also placed at a literal 5, 5.

The trouble is that one number stands for two different things. Column 0 of m_KeyArray is the row header, so its width shifts everything horizontally. Row 0 is the column header, so its height shifts everything vertically. They happen to share the value 16, so nothing tells a reader which is meant, and changing one header's size would need every site sorted by hand. I want one named value per meaning: a row header width for x offsets, a column header height for y offsets, and left and top margins for the panel placement.

The key step is labelling each 16 by axis. Anything that is added to or subtracted from a Left, a Width, m_Ski.iKbdSizeX or m_KeyPanel.Width belongs to the row header width. Anything paired with a Top, a Height, m_Ski.iKbdSizeY or m_KeyPanel.Height belongs to the column header height. In the row-gap rectangle the 16 sits in the width argument beside iKbdSizeX, so it is horizontal, even though the loop walks rows. In the column-gap rectangle it sits in the height argument beside iKbdSizeY, so it is vertical. The scroll-follow checks split the same way, with the horizontal bar test using the width and the vertical bar test using the height. For the paint origin and the rectangle-lookup origin, which must match as the lookup comment says, x takes the width and y takes the height.

I am not going to rework the arithmetic. Some of these expressions combine terms in ways I would want to read again, such as the sizes of the trailing space rectangles. Changing their grouping here would mix a behaviour change into what should be a pure naming change. The constants go in place of the literals and the arithmetic stays as it is. No other code file is involved, so the four names have to be declared in this class with the current values: the two header sizes at 16 and the two margins at 5. I still need to check whether declarations already exist and whether any other literal 16 in the file refers to the headers. The same goes for the places where the headers themselves are created and given their size. If those use a literal, they should share the new definition, or the headers and the offsets could still drift apart.

A reasonable alternative is to read the live size of m_KeyArray[0,0] at each site instead of a constant. The gap rectangles already use m_KeyArray[0,0].Width and Height as their starting coordinates. But I do not know whether those header objects always hold exactly 16, and changing that would change behaviour. Named constants keep the values fixed and make them easy to find.

For testing, the check is that output stays identical with the current values. The panel should paint the same pixels at scroll origin zero and after scrolling in both directions. Moving the selection past the right and bottom edges should step the scroll bars at the same keys as before. The rectangles returned for header cells and body cells should be unchanged. Setting the two header constants to different values would then catch any site filed under the wrong axis.